Each test class spells out the Jet connection string for its copied databases by hand and carries its own identical private helper for finding a form control by name. Test suites should share one definition of each, so a change to the connection format or the lookup happens in one place.

Today MenuTests builds msConStr by joining the Microsoft.Jet.OLEDB.4.0 provider, the copied pa.pad path and the database password in one literal. It also defines a private shared Ctl that returns frm.Controls.Find(sName, True)(0). The other test classes (ScannerTests, TradingSystemTests, AssistJobTests, IntradayTests, AdminJobTests, PortfolioTests, StartTests) repeat the same literal for pa.pad, and some for id.mdb or reco.mdb. Most of them repeat the same Ctl as well. Any change to the password or provider means editing every copy.

I'll put both into one Friend module in the test project: a function that takes a file path and returns the Jet string, plus Ctl. A module rather than a shared base class lets callers use them without a qualifier, and the classes don't need a common ancestor. Each class then drops its private Ctl, since a local copy would only hide the shared one. The PivotPoint.mdb string in AssistJobTests has no password, so it stays as it is. The strings the new function builds have to match the old literals exactly. The existing tests passing unchanged is the check that they do.